When the app exits after the print-range dialog has shown a confirmation box, the process sometimes crashes with exit code 255. The box's finalizer clears its Owner, which lays out the already-closed dialog on the finalizer thread with freed fonts. Closing should end cleanly instead.

The dialog already hooks HandleDestroyed so it can re-enable every form in Application.OpenForms, since Mono ignores Close on a disabled form. Nothing stops it from laying itself out after that, though. The message box it owns stays in OwnedForms. At exit, that box is finalized and sets its Owner to Nothing, which triggers a layout of the dialog on the finalizer thread while its fonts are already disposed. I could detach owned forms explicitly at close, or change how the message box is created. The simpler fix is to call SuspendLayout on the dialog in HandleDestroyed, because nothing should ever lay out a destroyed dialog anyway.

The test drives the dialog through a No answer to the confirmation and then a close. It attaches a Layout counter and checks that OwnedForms is not empty. It then clears each owned form's Owner, asserts that OwnedForms is empty, and asserts that Layout never fired.